When several devices are configured, the stop/run, auto and power write handling for transformer, line-monitor and smart-distribution devices sometimes acts on the wrong device type, or does nothing at all. The type check uses the device's own slot number, but the type is recorded per serial port. Each device should be judged by the type of the port it actually sits on, so these special writes reach the right hardware.

In the branch under case 0, the code decides which special write to issue by testing App.m_HardType[index] against 1 (booster-station transformer, RunAddr), 2 (line monitoring terminal, AutoAddr) and 3 (smart distribution terminal, PowerAddr). Here index is the device slot in App.m_Hard. Everywhere else, App.m_HardType appears to be kept per port: each device carries ComportIndex, and the polling buffers such as App.m_ComportBuffer are indexed by port as well. So the check compares a device slot against a port table. It only happens to work when device slot and port index line up, which is probably only the single-device, single-port case. With two devices on COM1, the second one reads the type of whatever port has index 1.

The fix is to look up App.m_HardType[App.m_Hard[index].ComportIndex] in all three checks. The RunAddr/AutoAddr/PowerAddr != -1 guards and the write-flag logic stay as they are. I considered changing how m_HardType is filled so it becomes per device, but other code probably reads it by port, so indexing through ComportIndex is the smaller and more consistent change. I still need to check that ComportIndex is always assigned before this runs and is never -1 for an unopened port. A test should put two devices on one port and set the port's type to 1, 2 or 3. It should then confirm that the second device's pending stop, auto or power write is sent and its flag cleared.